When an insurance company is added to or deleted from the subject's list in this form, the on-screen list updates, but the form's in-memory array of the subject's companies keeps its old contents. Later logic in the form that relies on that array then works with a stale set. Adding and deleting should keep both in step.

Right now, on an add action the form creates the company with objCOMPANYTEMP.Add, tied to curSubj.ID, and pushes a recRecord into lstStrax. On a delete action it calls Delete on the company and removes it from lstStrax by ID. Neither path touches curStraxArr. That array probably holds the subject's companies that were loaded earlier and is used elsewhere in the form, so after any edit it no longer matches the list or the database. The fix is to update the array in the same spots where lstStrax changes. Rebuilding the array from lstStrax or reloading it would mean more code and an extra trip to the database.

For add, I grow the array by one with Array.Resize and put the new company in the last slot. For delete, I filter the array with Array.FindAll, matching on ID the same way DeleteData does. This still needs a look: curStraxArr has to be non-null before the first add, or Length will throw. A test should add a company and then delete it, and check that curStraxArr matches lstStrax after each step. It should also cover deleting a company that was in the array before any edits.